Several test classes each carry their own private copy of the same small helpers. ScrapTests and CeilingTests both define a static helper that finds every GrabbableObject in the scene. CosmicTests and GravityTests each define a loop that steps the host by World.Step for a given number of seconds, one calling it Wait and the other Frames. The copies drift in naming and have to be kept in sync by hand. They should live once, next to the other shared test helpers on the test Plugin class, so that every test class uses the same version.

Today ScrapTests has a static Pieces() that returns UnityEngine.Object.FindObjectsOfType<GrabbableObject>(). CeilingTests has the same thing written against Object. CosmicTests has a Wait(seconds) loop and GravityTests has a Frames(seconds) loop. Both step Host.Step(World.Step) until the time is used up. The test Plugin class already holds shared helpers such as Land, Run, Logged and NewWorld. It is the natural home for these as well.

I could keep a thin local wrapper in each class that forwards to a shared copy. That only keeps the duplication in another form. Instead I'll add public static Pieces() and Frames(float) to Plugin and delete the private copies. Frames gets a doc comment saying it runs frames with no route driving the players, which sets it apart from Run, which ticks the World. I take the name Frames over Wait because Frames describes what the loop does. Then Run and Frames read as siblings.

In ScrapTests every call becomes Plugin.Pieces(). Plugin is a static class, so the calls can't be brought into scope by inheritance. Qualifying them is the plain choice. CeilingTests keeps its other local helpers (Mats, Ghost, ColliderOn) because they are specific to that class. Only the Pieces copy goes. CosmicTests swaps each Wait for Plugin.Frames with the same durations. GravityTests drops its own Frames, so its call sites need to resolve to Plugin.Frames. That file still needs a look to make sure no unqualified Frames call is left behind.

There is no change in behaviour here. The shared Pieces uses the fully qualified UnityEngine.Object, which avoids a clash with System.Object in files without a Unity alias. The loop bound stays t < seconds with step World.Step, so frame counts are unchanged. The timing asserts in CosmicTests, such as health at 60 and then 20, should still hold. Checking this means running the existing suites: they should pass unchanged and compile with no leftover local helpers.